There are three problems with the manual download form. First, when the "archive" app setting is on and the router archives a downloaded file, the file's .metadata still doesn't say it was archived, so anything reading the metadata has to check the database. Second, if the "archive" key is missing from the config, the download fails instead of just not archiving. Third, the auto-download timer keeps running after the main window closes. What's wanted is metadata that records an archived file, a missing setting treated as "off", and auto-download that stops when the main window closes.

Today the download path calls cm.GetFile into the chosen folder. It then runs bool.Parse on ConfigurationManager.AppSettings["archive"] with no guard. When that key is absent the value is null, and bool.Parse throws on null, so a config without the key breaks the whole download. When archiving is on and ArchiveFile returns something containing "AR", the only record of it is the "1" flag in DownloadedFileDao.Insert. The .metadata file saved next to the download stays unchanged. StartAutoDownload creates a static Timer that is never disposed, so nothing ties its lifetime to the application window.

For the setting, I read the value into a local first and only parse it when it isn't null. A missing key then means no archiving, which matches how the config was probably written before the key existed. A malformed value still throws, and I leave that alone. For the metadata, I only touch it after a successful archive and only if the .metadata file exists at Path.Combine(folder, entry.FilenameOnDisk + ".metadata"). I load it as an XmlDocument and set an "archived" node to "true" under //metadata. I want to reuse CommunicationManager's SetOrInsertNodeValue helper rather than write my own XPath insert, so the node is created or updated the same way elsewhere. Its exact behaviour when //metadata isn't present still needs a look. That needs a System.Xml using.

For the timer, StartAutoDownload takes the main window as a parameter and disposes the timer in its FormClosed handler. I chose this over an explicit stop call because it needs no shutdown hook elsewhere. Every caller of StartAutoDownload has to change to pass the main form. If it is ever called twice, each call creates a new timer and adds another handler, and each handler disposes whatever _autoDownloadTimer refers to at that moment. That is worth checking at the call site.

Tests should cover four things. A config without "archive" downloads without error and inserts "0". An archived file's metadata gains archived=true. A failed archive, or a missing .metadata file, leaves the disk untouched and doesn't throw. Closing the main form stops further ticks.